In MenuShop's Escape-key handling, the "is the confirm popup open" test on `_yesButton` is written out twice. If one copy changes and the other does not, the popup and the back button could disagree about which one owns Escape. It should be stated once, and key behaviour must stay exactly the same.

The key handling first checks whether `_yesButton` is interactable and active in the hierarchy. If so, Escape and the confirm path are handled there. Otherwise, an `else if` handles the back button. That branch repeats the same `_yesButton` test, negated, next to the back button's own interactable and active checks. Both copies must match for the ordering in the comment to hold: confirm popup first, then the info popup, then the back button only when no popup is open. Nothing keeps them in step today. I plan to compute the test once into a local `confirmPopUpOpen` and use it in both places.

Inside an `else` branch the negated test is always true, so I could drop it. I'll keep it as `!confirmPopUpOpen` so the back-button rule reads on its own, as the comment describes. It costs almost nothing. Nothing outside this method needs to change. A test should pin down three things. Escape with the confirm popup open must not trigger the back button. Escape with it closed and the back button interactable must trigger the back action. Nothing about the info popup's handling should change.